In the run-to-target branch of ThirdPersonShifter, the target position is copied into a throwaway local used only once before the facing is set. It is part of a wider cleanup of redundant temporaries, casts and unused variables across the scripts. Nothing the player sees should change.

Right now the else branch cross-fades the run animation. It then stores point.position in a local called point1, subtracts the object's position from it to set ThirdPersonObject's forward, copies that facing to ThirdPersonPlayer, and translates along local forward by runningSpeed times Time.deltaTime. The local is used only once and adds nothing. Its odd spacing after the equals sign also makes the line look like it matters when it doesn't. I'll read point.position inline in the subtraction instead. That leaves the comment about re-aiming every frame sitting right above the line it describes.

The value is read at the same moment in both forms, so the direction vector and the per-frame motion are the same. A zero-length direction when the object is already at the point behaves as before. The other scripts get the same kind of tidying: unused locals dropped, a redundant cast removed, temporaries inlined. A regression check only needs to confirm that the shifter still turns to face the target each frame and runs straight at it.